In RunSearchForm, the entry pulled from ToolDataList is held in a variable named `query`, even though it carries both a Query and a Mode. This makes `query.Query` read awkwardly. The variable should be named for what it actually is, and behaviour should stay exactly the same.

RunSearchForm looks up ToolDataList[searchContext] and keeps the result in `query`. It then formats `query.Query` with the parsed id, checks DatabaseAccessor.IsDataAvailable, and on success sets runSearch to false and then passes `query.Mode` and the id to ProcessSelectedValue. The object is a tool-data record with both a query string and a mode, so `query` misnames it, and `query.Query` reads as a stutter. I'll rename it to `toolData`, which matches the ToolDataList it comes from. This goes along with cleaning up a misspelled local elsewhere in the codebase.

This is a pure rename of a local variable, scoped to this method. I only need to update its three uses: the declaration, the Query access, and the Mode access. The condition, the int.TryParse path, and the runSearch flag stay untouched. No test should change. Existing behaviour is what matters: a numeric id with available data still skips the search, and anything else still runs it.